The video move test checks the file at a path it builds itself by joining the destination folder and the file name. The real target path is already decided by the video child. The test should check the moved file where the child says it lives, so the two paths cannot drift apart.

Right now `MoverArquivoParaDestino` builds its own `destinationFile` by formatting `_caminhoArquivoDestino` and `_nomeArquivo` with a backslash. The test does the same thing with `destino + "\\v0.avi"`. The child already has `CaminhoDestinoCompleto`, so I want the move to take its target from that property. Then the move and the property cannot disagree. If the test kept its own concatenation, it would be checking an assumed layout and not the path the code really uses. It would break, or pass by accident, if the destination rule changes, for example to subfolders or renaming.

So the test should hash `v0.CaminhoDestinoCompleto` against the source MD5. The source side still uses `origem + "\\v0.avi"`, which matches how `sourcePath` is built. The second call must still fail because the destination exists. The v1 "arquivo de origem não existe" check stays the same. I should confirm that `CaminhoDestinoCompleto` resolves to the same file the move writes.